Buying tickets in the buy-ticket panel deducts the tokens, but the player's ticket total never goes up, so the tokens are simply lost. A purchase should add the bought tickets to the saved ticket pool that matches the item's style, the same pool the ticket-entry flow uses.

Right now the purchase handler plays the click sound, calls PlayerInfoMgr.AddTokens with minus m_BuyTicketRatio times m_BuyTicketNum, and then resets the count with OnInitTicketNum. Nothing credits the tickets. In GetTicketPanel, the ticket-one style feeds the 50 pool and every other style feeds the 100 pool, and its comment claims that is the only place the totals are saved. I want the purchase to follow the same routing. I branch on m_CurItemShowStyle equal to ItemShowStyle.ItemTicketOne and call SetPlayerTicket50Sum, and otherwise SetPlayerTicket100Sum, on DataClassHandler<GameData>.data.m_GameCommonDate. I do this rather than adding a separate counter so that both flows write the same saved fields.

GetTicketPanel clamps a negative stored sum to zero before adding, so I clamp with System.Math.Max the same way. The credit has to happen before OnInitTicketNum resets m_BuyTicketNum. GetTicketPanel's comment also needs updating so it names this second writer. The tests should check that m_PlayerTicket50Sum reaches 4 after the first purchase and 5 after the second, next to the token assertions.